When an item's purchase cost mixes a health resource with gold and the buyer can't afford the gold, the pickup still takes the health before it fails. A purchase that can't be paid in full should charge nothing at all, so a failed buy never costs the player HP.

The purchase path probably walks the cost group's resources in list order and deducts each one as it goes. A health cost listed before gold gets taken from the avatar's HP before the gold check fails. Pickup then returns false, but the health is already gone. The fix belongs in the cost-paying code, which I still need to look at. It should check that every resource in the group can be afforded before deducting any of them. I prefer that to rolling back after a failure, because an HP change likely raises damage events and might even kill the avatar, and that can't be cleanly undone.

I'll pin this down in the existing pickup test. I'll add a health-type ResourceData that costs 1 and list it ahead of a 10-gold cost, while the inventory holds 2 gold. Then I'll assert that Pickup into slot_food returns false, gold is still 2, and CurrentHP hasn't changed. Putting health first is the point, since that order is what exposes the partial charge. The test needs the Landetor.Example namespace for the health type.